The autocomplete click handler in the item wizard step is cluttered. It declares a pile of locals up front and sets some of them to null more than once. It keeps StringBuilder variables that are used only once. It uses cryptic names like ts, ds and isok. The channel wizard's matching handler does the same job more directly. Please tidy the item handler so it reads the same way and is easy to follow. The dialog result handling, the 151-character shortening with " ....", and the summary label text must behave exactly as they do now.

OnClickAutoComplate declares autocomplateBox, finished, sbTitle, sbDescript, ts and ds at the top, all set to null. It then sets ts, sbDescript and finished to null again right away, and sets ts and ds to null once more before using them. None of these early nulls does anything, because every path that reads ts or ds assigns it first in an if/else. The StringBuilder locals exist only so that ToString() can be called on them once. The finished string is built only to be handed to labelAutocomplateFinished.Text on the next line. OnTextChanged has the same naming problem on a smaller scale: isok is a vague name for the result of textBoxLink.ValidateUrl().

The fix is mostly renaming and scoping. In OnTextChanged I rename isok to correctURL. In the click handler I keep two locals, sTitle and sDescription, declared without an initializer. Definite assignment then makes the compiler confirm that both branches set them. I declare autocomplateBox inside the using statement, so the variable cannot be touched after it is disposed. I build each shortened string straight from new StringBuilder(source, 0, 151, 151).ToString() + " ....". I assign the summary concatenation directly to the label. The channel step's handler has the same shape and gets the same treatment: the needless `as string` on textBoxLink.Text goes, and so do its sb1/sb2 and s temporaries. That keeps the two handlers parallel.

I considered replacing the StringBuilder slice with Substring(0, 151), which is clearer. But the StringBuilder form is what the sibling handler uses, and this is meant to be a pure cleanup, so I keep it. The length test stays at > 151. A title of exactly 151 characters is therefore still shown whole, and anything longer becomes 151 characters plus " ....". The full strings still go to WizardStep8.ItemDescription and WizardStep7.ItemTitle before any shortening. The else branch, which handles a non-OK dialog result, stays as it is.

The edge cases to watch are the same as before. A null Title or Description from the dialog would still throw on .Length, so behaviour there does not change. The Chinese comment mentions the old variable name, so I update it to sTitle to stay accurate. The using statement without braces around the if still covers the whole if/else, so disposal scope is unchanged.

A test should pin down the observable output. A 151-character title appears unchanged in the label. A 152-character title appears as its first 151 characters followed by " ....", and the same holds for descriptions. The label text matches the localized prefix, the title caption, the title, a blank line, the description caption and the description, in that order. The step 7 and step 8 properties receive the untruncated strings. The autocomplete button's Enabled state and textBoxLink.Tag still both follow ValidateUrl().